The byte-array parsers for rmccData and OptionalData accept inputs that are too short for the fields they read. A 9- or 10-byte array passes the main-data length check and then fails while reading the RSSI. A 9-byte array passes the optional-data check and then fails reading the send-with-delay byte. Callers should get the intended ArgumentException with the "too short" message instead of a low-level exception from the middle of parsing.

In ByteArrayToMainData the guard rejects arrays shorter than 9 bytes. The method then calls BitConverter.ToUInt32 at offset 7, which reads bytes 7 through 10 and so needs 11 bytes. For 9- or 10-byte input the check passes and BitConverter throws. ByteArrayToOptionalData has the same off-by-one. Its guard is also 9, but it indexes byteArray[9], so a 9-byte array hits IndexOutOfRangeException. The existing comments already note both problems. The cause is that each minimum was not derived from the last byte the method reads.

The fix is to raise the minimums to 11 and 10, one past the highest offset read in each method. I'm not wrapping the reads in try/catch or padding short arrays. Up-front validation already exists and is the documented contract; the numbers are just wrong. The comments should now say the check covers the read rather than describe a failure. Exact-length arrays of 11 and 10 bytes must still parse, and null keeps its current handling. Callers that passed 9- or 10-byte buffers and relied on partial success can't exist, since those calls already threw, just with a different exception message or type. Tests should cover boundary lengths: 10 bytes gives ArgumentException for main data and 11 parses; 9 bytes gives ArgumentException for optional data and 10 parses. Assert the decoded field values too.